This file has small blemishes that make it harder to read and maintain. Several callbacks that take the result of a file-properties request name the local variable "filepProp", which looks like a typo for "fileProp". In the restore path, the check that runs before a local file is deleted tests `!this.isDirectory` twice in the same condition. Neither is a bug in behaviour, but both look like mistakes to anyone reading the sync logic and make people wonder whether something else was meant. The code should read cleanly and behave exactly as it does now.

The file handles restoring and synchronizing between a local path and an FTP path. In several places it calls `server.GetFileProperties` and casts the callback's `attr` to `FileProperties` in a local called `filepProp`. This happens in the `onRestoreOk` handler, in the main sync callback, and in the handler for a folder deleted on FTP. That local then drives the existence checks: `Size` or `LastWritingTime` being null, `LastWritingTime.Time == DateTime.MinValue`, the one-second time comparison against `lastFileUpdate`, the size comparison against `lastFileSize`, and the later assignment to `this.lastFileUpdate`. The name is just a typo. Renaming it to `fileProp` everywhere it appears costs nothing, because each is a lambda-local variable and nothing outside depends on the name.

The second problem is in the restore path, where the condition `File.Exists(this.localName) && !this.isDirectory && !this.isDirectory` guards `File.Delete`. Repeating `!this.isDirectory` is redundant. I did wonder whether the second operand was meant to be a different field, for example a check on the directory or an existence flag. `File.Exists` already returns false for a directory, though, so the guard together with the single `isDirectory` test covers what a delete-with-warning needs. I will drop the duplicate and not guess at a new condition, because adding an extra test would change behaviour, and this task is strictly a cleanup.

Some related files are getting the same kind of tidy-up: redundant `(double)` casts where one operand is already double, an unneeded `(Delegate)` cast, and a temporary `sync` variable that only passes a value through. To keep the scope consistent, I am not touching logic here either. The condition `fileProp.Size.Value >= 0` and the mixed `||` grouping in the sync comparison stay exactly as they are. The same goes for the places that read `Size.Value` with no null check on `Size`. Those deserve their own review and should not ride along with a rename.

Every rename must be applied at every use inside its lambda, or the code will not compile, so a build is the main check. Beyond that, tests should confirm that restore still deletes an existing local file but leaves directories alone, and that a sync where the remote timestamp is within one second of `lastFileUpdate`, or the sizes match, is still treated as unchanged unless the sync is `forced`.